The upgrade and exchange code has local names and parameters that mislead anyone reading it. In the orb-upgrade manager, the coin balance read each frame is held in a variable named like a scratch temporary, and the ball data passed into the panel-update helper uses the same throwaway naming. In the exchange tab, the click handler's parameter is called "type" even though it is a quantity. It is both the coins granted and the balls cleared. I want these names to say what the values mean, so the code reads correctly and nobody mistakes the count for a ball type. Behaviour must not change.

Right now `Update` in the ball data manager calls `BrickUtils.GetCoins ()` once per frame and stores the result in `tmpCoin`. It then runs seven near-identical checks, one per orb: blue, purple, fire, ice north, ice south, green and swirling water. Each check enables that orb's upgrade button only when the coins are at least the orb's `coinUpNextLevel` and its `level` is below 5. `UpdatePanelOrb` takes an int `type` and a `BallData tmpData`, matches the type against the `BALLTYPE` values, copies the data into the matching current ball with `SetData`, and refreshes the matching panel. A type that matches none of the seven branches does nothing, as the summary comment says.

Nothing here is broken. The need is readability. The "tmp" prefix suggests a value that is short-lived or partly computed. In fact `tmpCoin` is simply the player's coin balance for this frame, and `tmpData` is the new data for the orb. Renaming them to `coins` and `data` says what they are. The exchange handler is worse. `ExchangeClicked(int type)` passes its argument both to `BrickUtils.AddCoins` and to `player.ClearBalls`, and its own doc comment explains that the value is a count. Beside a manager that really does dispatch on a ball `type`, that name invites someone to treat it as a `BALLTYPE` value. Calling it `count`, and updating the comment to match, removes that trap.

The code also invites a bigger change. The seven upgrade checks and the seven branches in `UpdatePanelOrb` could fold into a loop or a lookup keyed by ball type, or each check could become a single `EnableButtonUpgrade (coins >= … && … < 5)` call. I'm leaving that alone on purpose. This pass should be a pure rename that anyone can review at a glance as behaviour-neutral. Restructuring the dispatch would mix a logic change into it, and would need its own review of the `< 5` cap and of how unknown types fall through.

The renames are all local. `tmpCoin` lives only inside `Update`, and `tmpData` and `type` are parameters, so no caller sees the change. C# callers here pass positional arguments. Probably nothing uses named arguments like `tmpData:` or `type:` for these private methods, but I'll search the project to be sure, since a named argument would stop compiling. I also need to check that the new names don't shadow a field. If the manager or the exchange class already has a member called `coins`, `data` or `count`, the local would hide it without warning. That still needs a look before I rename.

On the exchange side, the check on `player.isRunningBallForRestartGame ()`, the sound gated on `GetSoundStatus () == 1`, the coin add, the HUD text refresh and the `ClearBalls` call all stay in the same order. Only the parameter name and the comment change. Any UI wiring that binds `ExchangeClicked` with a fixed integer keeps working, because the signature is still a single int.

Since behaviour should not move, a test needs to pin down the current results. With coins exactly equal to an orb's `coinUpNextLevel` and level 4, that orb's button is enabled. At level 5, or with one coin fewer, it is disabled. `UpdatePanelOrb` with each `BALLTYPE` updates only the matching panel, and an out-of-range type changes nothing. For the exchange, calling it with some count while no restart run is active should raise the coins by that count, show the new total in the HUD and clear the same number of balls. During a restart run it should do none of that.